When network variables are loaded from the device interface XML, their direction comes out wrong. Only a variable literally named "nvi" becomes an input. Every real variable, such as "nviTemp", comes out as an output. Direction should come from each Nv element's own direction attribute, so that inputs and outputs are classified correctly.

Today the Nv branch decides LnsNvDirection by comparing el.Attribute("Name").Value to "nvi" exactly. The comment says so outright: input only when the name is exactly "nvi", otherwise output. Real names carry a suffix, so in practice nearly every variable is built as LNV_OUTPUT. The Nv element also carries a Direction attribute, which is the intended source. I will read that attribute and keep the "nvi" comparison, so that Direction "nvi" gives LNV_INPUT and anything else gives LNV_OUTPUT. I would rather trust the attribute than infer direction from a name prefix like StartsWith("nvi"), because names are user-chosen and do not reliably encode direction. The Name attribute still feeds the cLnsVariable constructor unchanged.

One edge case: if an Nv element has no Direction attribute, Attribute("Direction") returns null and .Value throws. That case still needs a check against the XML writer. The same parsing logic appears in two other loaders with different enum names, and both need the identical fix. A test should load an Nv named "nviTemp" with Direction "nvi" and expect the input direction, and one with a non-"nvi" Direction and expect output.